The caching wrapper around the Raldalio API client no longer agrees with the client it wraps on what several calls return. The adjustment and receipt calls, the feedback send and add-note calls, and every invoice-run, timesheet and funder-file call still use old tuple element names and non-nullable parts. For example, the invoice-run calls call the second part "warnings" when it carries an error, and a feedback flag is called "urgentLimitReached" when it reports whether the picture went through. Make the wrapper's return shapes match the interface exactly, so it builds cleanly and callers see the real meaning and nullability.

CachedRaldalioApiClient implements IRaldalioApiClient. Most of its methods hand straight through to _innerClient. For the write calls in this file there is no caching at all: each method returns whatever the inner client returns. The signatures still carry older tuple shapes, though. ReverseAdjustmentAsync and CreateReceiptAsync say (string number, string kind). SendFeedbackAsync and AddToMyFeedbackAsync say (int id, bool urgentLimitReached). The long run of invoice calls, from GenerateInvoiceRunAsync through SetInvoiceLineAmountAsync, apart from DiscardInvoiceDraftAsync, ExportInvoiceRunAsync and GetEglInvoicesAsync, say (InvoiceRunDetailDto run, string warnings). GetInvoiceRunTimesheetAsync and PreviewFunderFileAsync have the same shape with timesheet and preview as the first element. CreateAdjustmentAsync, in another part of the class, says (string lines, string adjusted).

The interface and the inner client probably now describe these results differently. A reference call either yields a number or a refusal. A feedback call yields an id and whether the picture was sent. An invoice call yields either a run or an error, so both halves can be null. C# requires an implementing method's tuple element names to match the interface's, and nullable annotations that disagree raise warnings. So the wrapper either fails to build or hides the nullability from anyone holding the concrete type. The old names also mislead. A caller reading .warnings would treat an error message as advice. A caller reading .urgentLimitReached would misread the picture flag.

The fix is to give each of these methods exactly the shape the interface uses. Reference calls become (string? ReferenceNumber, string? Refusal). SendFeedbackAsync becomes (int Id, bool PictureSent), and AddToMyFeedbackAsync becomes (int NoteId, bool PictureSent). The invoice calls become (InvoiceRunDetailDto? Run, string? Error). The timesheet and preview calls use Timesheet and Preview as the first element. I could drop the names entirely, or introduce small result records. Either would differ from the interface again and push edits into every caller. Matching the interface keeps the wrapper a pure pass-through, which is what its doc comments say it is. CreateAdjustmentAsync elsewhere in the class gets the same reference shape. A few other files are tidied in the same pass: stale usings, renamed enum members and request types, and optional sameHoweverOften parameters. Those are independent of the tuple shapes.

Tuple names do not exist at runtime, so positional deconstruction like var (run, err) = ... keeps working. Only code that reads elements by name through the concrete cached type has to move to Run, Error, ReferenceNumber, Refusal, PictureSent and so on. With the halves now nullable, callers that used the run or number without checking will start getting nullable warnings. Those warnings are real: the inner client can return a null Run alongside an Error. Each such call site still needs a look. I am not changing any behaviour: no caching, no checking of the flag against MayMarkFeedbackUrgentAsync, no inspection of the error text.

Two doc comments still describe the old meaning and need a look. The one above the invoice calls speaks of "a warnings string built by the server". The one above SendFeedbackAsync speaks of "the returned flag" in terms of the urgent-marking check. Both should agree with the new names, so a reader is not sent back to the old reading.

A test should pin down that the wrapper is transparent. With a fake inner client, each of these methods should return the same tuple it was given. That includes a null Run paired with a non-null Error, a null ReferenceNumber paired with a Refusal, and PictureSent false. Compiling the cached client against IRaldalioApiClient with nullable warnings treated as errors would catch any future drift in names or nullability.